When the player equips an item from the inventory screen, both the newly equipped card and the one it replaces leave the inventory slot at once and fly off to the table containers. They should stay in the slot, visible, until the inventory's category view retracts it. Equipment changes should deal a card only into a container the caller actually names. When a card is later sent back, it should still go to the table container that matches its new state. Today the inventory visibly tears itself apart mid-transition.

In PlayerEquipment, Move resolves its target as a_container ?? a_stateContainer. Whenever the caller passes no container but a state container exists, the card is therefore dealt straight into the DeckManager table container for its new state. That is exactly what the inventory path does: it passes no container, expecting the cards to stay in the slot. Instead the old weapon is dealt to the reserve container and the new one to the equipped container in the same frame. Move also re-deals a card into the container it already sits in, which is pointless at best.

I want Move to deal only when a_container is given and differs from a_card.Container. In every other case the card stays put and the callback fires immediately with its current container. Sending the card back still has to work, so whenever a state container exists and the card is not already in it, I call SetDealtFrom(a_stateContainer). Back then returns the card to its state's table container. When a_stateContainer is null, SetDealtFrom is not called, and the card keeps going back wherever it went before. I keep the null check on a_callback as an early return. Callers that relied on a null container meaning "go to the table" probably need a look, and the class summary needs rewriting to describe the new contract.

The inventory test should step frame by frame after clicking the Mace. On every step, both Sword and Mace must share the first slot's container until the state becomes Category. After that, the test checks that the Mace is equipped and that the slot order is right.